The steering configuration writer in _ConfCanSteerSms builds each outgoing configuration page by registering a PGN with the sync helper. Every one of those methods writes the raw literal 0xFFC0. The read-side code in sibling files does the same, sometimes as 0xffc0. Nothing ties these repeated magic numbers together or says what they mean. A typo or a future change to the configure-command PGN could silently break one page. I want every write path for pages 1 through 17 to refer to the configure-command PGN by a single shared, named definition. Wire behaviour must stay exactly as it is today.

The file holds one method per configuration page. Each method constructs a PilotSyncroInfoSms with 414, the source address and the title "SMS STEER UPDATE INFO", then clears ListPgns and adds an ItemPgn built from the literal 0xFFC0. It also hooks the matching guruCom1.EventCcFFC0Pxx event to pilotCom1_EventCcFFC0P00 and fills an 8-byte Aux buffer whose first byte is the page number. The pages run from 1 to 17, with 17 written as 0x11 in the event name. The payload bytes come from the various BackInfoSteerSms config structs.

The trouble is the magic number. There are seventeen copies of 0xFFC0 in this file alone. The read helpers in other files pass 0xFFC0 or 0xffc0 into PilotGetBufferSms in the same way. The value is the PGN used for configure commands, but nothing at the call site says so, and there is no single place to change or audit it. I'll put it in GuruCom as a named constant, CC.PGN_CONFIGURE_COMMAND, and reference it from every site as _GuruCom.GuruCom.CC.PGN_CONFIGURE_COMMAND. Those other files use the shorter GuruCom.CC.PGN_CONFIGURE_COMMAND form, so they probably import the namespace. I keep the fully qualified form here because this file already spells out _PilotSyncroInfoSms and _GuruCom in full everywhere.

The code suggests other routes. One is a private constant local to this file. Another is a helper that builds the whole PilotSyncroInfoSms, clears ListPgns and adds the PGN, which would fold away the repeated boilerplate. A file-local constant would leave the reader files with their own literals, so the value would still live in several places. The helper is tempting but wider in scope. The methods differ slightly in ordering: some attach the event before clearing ListPgns, and others allocate Aux before adding the PGN. The payload filling varies by page, so a helper would need care to keep each method's behaviour identical. Replacing only the literal keeps this step purely mechanical and easy to review. A later refactor can still do the consolidation.

The edge cases are about the type and the value. ItemPgn and PilotGetBufferSms both currently accept the literal 0xFFC0. The constant must be declared with a type both accept without a cast, and its value must be exactly 0xFFC0 so that nothing on the bus changes. The event names such as EventCcFFC0P01 still embed the number as text. I'm leaving them alone, since renaming them would touch GuruCom's public events and every subscriber. That means the PGN value still appears in identifiers, which is acceptable for now.

Other places have to change as well. The constant itself needs adding under GuruCom.CC. The reader methods, ReadEngageConfig1Buffer through the later pages, plus EditMotorConfig and EditImuConfig, should switch to the constant in the same pass. Then a grep for 0xFFC0 and 0xffc0 across the project should find no remaining call sites that pass the literal as a PGN. Anything left over still needs a look to decide whether it means the same thing.

For tests, I'd pin the constant's value to 0xFFC0. I'd also check, for at least one write method and one read method, that the PGN registered in ListPgns or handed to PilotGetBufferSms equals that value. That confirms the frames addressed on the bus are unchanged after the switch.